At the end of these functions, the CPSR Thumb bit is taken from bit 0 of R14, not from the address the function actually returns to. When R14 no longer holds that address, the core resumes in the wrong ARM/Thumb state. The Thumb state after return should follow the real return address.

The exit sequence clears CPSR bit 5 with ~0x20 and ORs in (ctx.R14 & 1) << 5 under mask 0b11111111. The return itself goes through returnAddress, which IndirectJump receives. Those two values can differ. The body, or callees reached through TailJump, probably change R14 before this point, and savedLr is read from ctx.R14 right before the jumps. In that case the mode bit comes from whatever R14 holds at that moment, not from the address being returned to. I could restore R14 before the write, but the return target should decide the state, so reading bit 0 of returnAddress directly is simpler and ties the mode to the branch. The same pattern appears in many other recompiled functions and they all need the same edit. The comments that mention R14 need rewording too.

A test should return to an odd returnAddress while R14 is even, and the reverse, and check that the T bit follows returnAddress each time and that no other CPSR bits change.